Vertical label text in the pie chart lands one column-width too far right, because each column's rectangle is placed as if it started at the current position. In fact the column ends there. Also, the vertical StringFormat used for fitting leaks on every return path. Labels should sit correctly and resources should be released.

The vertical fitter walks columns from right to left: position moves left, and fitting ends with FitState.Exhausted once position.X falls below area.Left. However, each column's rectangle is built as new RectangleF(position, size) with no horizontal shift. That means the column's left edge sits at position. Since the column really ends at position, the rectangle needs to start size.Width to the left, so I subtract size.Width from bounds.X before the padding is applied to Y and Height. I leave the Exhausted check and the way position advances alone, because only the rectangle placement is wrong. A test should check that each returned line's Bounds.Right equals its column position.

The method also creates verticalFormat and never disposes it. It has three exits: TooLong when maxLines <= lines.Count, Exhausted, and Fit. I dispose the format before each return. A using block would be tidier, but explicit disposal at each exit is the smallest edit. This fits the brush and pen disposal being done in the other files.